The barcode maintenance routine in the Belme Rix service form works, but it is hard to read. A table of barcode rows is named `Today` even though it has nothing to do with dates. A data row is named `dt`, which reads like a DataTable. A variable is also set to empty and then overwritten on the very next line. Please tidy the naming and drop the redundant step so the routine is easier to follow. Its behaviour, the queries it runs and the barcodes it produces must not change.

The routine first loads `rx_process` rows with an empty barcode into a DataTable called `Today` and loops over them. It then reuses the same variable for the grouped query that finds barcodes occurring more than once. For each duplicate it loads the matching rows into `DupBarcode`. Each row there is called `dt`, and from it the code rebuilds `BarCode` as "RX" plus the dash-stripped `rxprintid`, left-padded to `CodeLength` with `AddStringToLeft`, and writes it back by `recordid`. Before the rebuild it sets `BarCode = ""`, which does nothing because the next statement overwrites it. None of this is wrong. The names simply mislead: `Today` suggests date filtering, and `dt` suggests a table while it holds a DataRow.

I'll rename `Today` to `dtBarcode` and keep reusing one variable for both queries, as the code does now. Splitting it into two variables is possible, but a rename keeps the structure the same and the change easy to review. The inner row becomes `drDup`, to set it apart from the outer `Dr` and from `DupBarcode`. I'll drop the empty assignment. `BarCode` is still declared with an initial empty value at the top and is always assigned before it is used in the update, so removing that line changes nothing. The SQL text, the escaping of quotes, the dash stripping and the empty `catch` blocks stay exactly as they are. The comment on the lookup is still accurate and remains.

Because this is a pure rename, everything happens inside this one method. No other code should refer to these locals, but a quick search is cheap. A check should confirm the routine behaves as before. Rows with an empty barcode still get filled. Duplicated barcodes still end up rewritten to the zero-padded "RX" form of their `rxprintid`, and the record ids updated are the same as today.